When a user's presence name "Away" is synchronized, it lands on the PBX's Busy profile. Someone who has only stepped away therefore shows as busy on the phone system, indistinguishable from someone really busy. Away should map to its own Away profile on the PBX and back to "Away". The Microsoft 365 side should also give calls and conference calls their own in-call and in-meeting profiles, so each state shows what the user is actually doing.

Today ConvertToPbxProfile maps "Available", "Away" and "Out of office", and sends "Away" to GTAC.SynchronizedPbxProfile.Busy. ConvertToPbxPresence reverses this by mapping Busy back to "Away". The round trip holds, but only because Busy is borrowed to stand for Away, and the doc comment says so. The cause is the missing Away member in the PBX profile set. With an Away profile on the PBX, both directions should use it, and the comment should say "Away PBX profile". I change the two switches together. If only one changed, the round trip would break: Away would go out as Away and come back as nothing, or Busy would come back as nothing.

On the Microsoft 365 side, a "Busy" availability with activity InAConferenceCall or InACall now selects profiles named InMeeting and InCall. Any other activity still falls to Busy. The enum is probably changing alongside this, so this switch only has to follow the new member names. Whatever else matches on the old InAConferenceCall and InACall members, such as BusyInACallService, still needs a look. So do profile bindings already stored against Busy for Away, because after this they would no longer round-trip.

The added alias pins Extension to SOLLAVEX.Configuration.Extension. Probably another namespace now brings in a type with the same name and makes the bare reference ambiguous. The same alias goes into the sibling presence files rather than fully qualifying every use. Tests should pin "Away" to the Away profile and back, and unknown names to null. They should also pin Busy with each activity to InMeeting, InCall or Busy.